Code that redraws the viewport through the `ViewportRenderer` calls many differently named methods. The names include Render, Invalidate, Refresh, ResetAndAdjustView, ZoomToFitExtents, UpdateViewport, AddElements, RecreateRenderer and RefreshAll. All of them take the same three boolean flags. Callers should use one consistently named redraw operation, so behaviour is predictable and the code is easier to maintain.

In this view model, two places cast `Services.Renderer` to `ViewportRenderer` and call `Render(true, false, true)`, each followed by `DynamicDimensionsRenderer.Refresh()`. Other callers across the product do what looks like the same viewport redraw under many names, always with three booleans. These include `Invalidate`, `Refresh`, `ZoomToFitExtents`, `UpdateViewport`, `AddElements` and `RecreateRenderer`. That spread makes it unclear whether the calls really differ. It also makes it hard to change redraw behaviour in one place. I am settling on the single entry point `RenderView` with the same three-flag signature, and every call site keeps its current argument values.

Some names, such as `ZoomToFitExtents` and `ResetAndAdjustView`, suggest extra behaviour. I need to confirm that `RenderView` honours the flags in a way that keeps zoom-to-fit and reset effects, since I don't plan to change the arguments. The old method names probably need removing or redirecting in `ViewportRenderer`, and the interface used through `ActiveEditor.Renderer` has to expose the new name. A test should check that each former call path still produces the same redraw and zoom result for its flag combination.